The project has accumulated compiler and analyzer noise: unused usings, unused variables, a stray double semicolon and redundant casts. These warnings hide real problems. The code should be cleaned up so it builds without that clutter, with no change in behaviour.

In this file the warnings come from three places. `System.Linq` is imported but probably nothing here uses it. The reference-output getter declares `decimal retVal; ;` with a stray empty statement. And the fractional feedback-divider calculation passes `(double)2` and `(double)28` to `Math.Pow`. That last one is redundant, because integer literals convert to double implicitly. The outer `(decimal)` cast has to stay, since `Math.Pow` returns a double. Keeping it means the 2^28 scale, the truncation to `fbdivfracPart` and the 34.5 → 0x8000000 example all behave the same.

Other files get the same treatment as part of this sweep: dead usings, the unused `bitCount`, `divide_val` and `pll_size`, and redundant casts. Before dropping the Linq import I'd build to confirm nothing uses extension methods. A test should pin down that the stored fractional divider bits for a value like 34.5 are unchanged.